The code that attaches an HP bar in the enemy setup uses one-letter locals: `o` for the loaded prefab, `i` for the spawned instance, `p` for its position, `h` for the sprite height. They are hard to read and easy to mix up with loop indices like `i` elsewhere. Give them descriptive names. Behaviour must stay exactly the same.

The enemy initializer loads "Prefabs/HpBar" through Resources.Load. If that returns something, it instantiates it and takes its HpBar component. It names the object "HpBar" and takes the object's current position. It sets x to the enemy's `pos.x` and raises y by `pos.y` plus half the sprite's bounds height plus 0.02. It adds that vector to the transform position and parents the bar to the enemy. All of this runs through the names `o`, `i`, `p` and `h`, and `i` reads like a loop counter. The castle scripts use the same pattern, so I'm moving them all to the same vocabulary: `barPrefab`, `obj`, `objPos`, `sizeY`. That keeps one set of names across files instead of each file picking its own.

This is a pure rename. I'm keeping the `+=` on the position, the `/ 2f + 0.02f` offset, the null check on the prefab and the parenting order untouched, even though the `+=` quirk is odd. Nothing new should compile differently. I need to check that no new name shadows an existing field or local in this method. `pos` is already in use here, so `objPos` stays distinct. A quick play test should confirm the bars sit in the same place above each enemy as before.